The level-cloning tests in this file open the editor and save levels by reaching into EditorTests through reflection. They look up the nested FirstScene type, invoke LogIn and Load by name, read the LoadButton and Manager fields as strings, and call the private static Save the same way. This duplicates what EditorTests already does to open the editor, and it breaks without any compile error as soon as a member is renamed or its signature changes. The tests should reuse EditorTests' own open-editor and save helpers directly, for both the "mobile dev" and "mobile release" servers, with typed calls.

Today this file carries its own Load(server) helper. It gets EditorTests' nested FirstScene type with GetNestedType, creates an instance with Activator, invokes LogIn with "ed"/"pw" and then Load with the server name. It waits up to 15 seconds for LoadButton.isEnabled and the "InGameEditor4" scene, then digs the EditorJBGEModelManager out of the Manager field. Save is called through GetMethod with NonPublic|Static flags. EditorTests already has an OpenEditor(login, password) that does the same log-in-and-wait sequence against typed members, but it is private and hardcodes "mobile dev". That is the only reason the reflection copy exists: the cloning test also needs to open the editor on "mobile release".

The cleaner fix is to widen the existing helper rather than keep the mirror. I give EditorTests.OpenEditor a server parameter that defaults to "mobile dev", so its current callers stay unchanged, and pass it to Program.TapEditorLoad. I make both OpenEditor and Save internal so this file can call them. Then the local Load goes away entirely. The three call sites become EditorTests.OpenEditor("ed", "pw", server). Those are this file's OpenEditor, the first load in the cloning test, and the reload on "mobile release" after World.Start(). The Save invocation becomes a direct EditorTests.Save() call. Making the nested FirstScene type accessible would also be possible, but it would still leave two copies of the wait logic.

The main behavioural point is that the wait condition and timeout must stay identical. The shared helper checks the same LoadButton/scene condition with the same 15-second limit, so nothing is lost. The login goes through EditorTests' LogIn(first, ...) helper rather than an instance method, which is probably equivalent, but I should confirm it still asserts success. The BindingFlags and Activator usings may now be unused here and should be checked. The existing cloning test already pins the behaviour: two levels saved on dev, then cloned levels "1" and "2" read back from release with the main_season link intact.